LFSMail has several small faults that together make it unreliable on a busy server. A take-over packet for a player the tool has never seen can touch the wrong entry. A failure to open the database while handling a button click escapes the handler. Config values that contain "=" are cut short, and the config file is held open after loading. Mail sent to several users separated by ";" alerts nobody online. The PM filter follows the mail setting as well as its own. Composed multi-line mail does not come out exactly as typed. All should behave as expected.

The lookup just above GetPlyIdx loops over its list and returns the index on a match, but returns 0 when nothing matches. Index 0 is a real entry, so a miss looks like a hit on the first connection. I want it to return byte.MaxValue so a miss can't pass for a valid slot. Callers probably then fail loudly on an out-of-range index instead of quietly working on the wrong entry; those call sites still need a look. In the same spirit, the TOC handler indexes Players twice through GetPlyIdx(TOC.PLID) without checking that the PLID exists. A TOC for an unknown PLID, such as 99 before any NPL, should just be ignored, so I return early when no player has that PlayerID.

In the config reader, each line is split on every '=' and only the first two pieces are probably used, so a value like a connection string loses everything after its first '='. Limiting the split to two parts keeps the whole value. The StreamReader is never closed, which keeps the file open. Once ReadToEnd has the contents I close it right away.

In BTC, DB.Open() runs before the try block, so a connection failure escapes the handler's error handling. Moving it inside the try is the smallest fix. When a mail is sent, online users are alerted by comparing each Username with the whole DestUser string. That fails as soon as DestUser holds several names separated by ';'. I split on ';', trim each name and compare case-insensitively. In the PM case, BTT.Text is also filtered when only cfg.LFSMail_EnableBadLanguageFilter is set. The PM path should follow PM_ApplyBadLanguageFilter alone. In the multi-line compose path, the branch that sends the "Enter line" button again falls through to the code that appends BTT.Text to lfsmail.Contents. I add a break so that branch stops there, which probably keeps the text from being recorded in the wrong place or twice.

Tests should send TOC for an unknown PLID, both before and after real players join, and check nothing is disturbed. They should also check that a ten-line mail to two recipients is stored exactly as "line 1\n" through "line 10\n" for each of them.